Several effect plugins still build their property controls using old member names of the number and vertex control-type enums, such as Real, Grip, XYOnly, Absolute and SlideBar. These no longer match the current control API, so the plugins fail to build. Each plugin should describe its editable values using the enum members the API now defines. Range, strength and center point are the values this effect needs updated.

In this effect's GetControl, "範囲" and "強度" are created with NumberPropertyEditControlType.Real, and "中心点" with VertexPropertyEditControlType.Real. The other effect plugins and core properties I'm fixing use a mix of names for the same idea: Grip, Normal, Absolute, SlideBar, NumberWithSlider, XYOnly and XYNumber. The control types appear to have been reduced to Double for numbers and PointFOrSizeF for vertices. So I switch the two number controls to Double and the center point to PointFOrSizeF, and I keep the labels, the 1.0 step and the order of the controls as they are.

Property reading depends on index order, so the selectable, color and compositing-order controls have to stay exactly where they are. Some plugins pass the type as a named argument and others pass it by position. Both forms should still compile. The other plugins and the core text/transform properties need the same substitution. I should also look at any leftover using directives or enum references elsewhere, such as BlendMethod. A build, plus a check that each control still reads its value at the same index, covers this.